The loops that build the knowledge point lookup and the root list iterate over KnowledgePoint items and then cast each item to KnowledgePoint again into a second variable. This redundant cast adds noise. Tidy it so the loops read plainly without changing behaviour.

Both passes over _points declare the loop variable as KnowledgePoint item. Then each loop body casts item to KnowledgePoint and stores it in kp. The foreach already types the variable, so that cast does nothing. The first pass adds every point to _knowledges keyed by KnowledgeId and puts those with ParentId of zero into _list. The second pass handles the points with a nonzero ParentId. I will name the loop variable kp directly and drop the extra local, so the bodies stay as they are.

An explicitly typed foreach still performs the same cast as before if _points holds something else. So the runtime behaviour does not change, including the Add that throws on a repeated KnowledgeId. There is no new logic to test. Any checks of root collection and parent linking should still give the same results.